The pin-out profiles entity in the global data access layer covers only its original columns. The table now also holds the cable conductor list, the total number of bundles in a layer, a wire tag GUID and the source-pin configuration. Code that works with pin-out profiles has no typed way to read or write these values, and they get no string-view support when the entity is loaded from a row or edited through the string-based wrapper. Pin-out profiles should expose these four columns just as they expose their existing ones, so cable and wiring data can be stored and edited with the profile.

The entity currently has typed properties for its original columns, such as ModifiedBy, ModifiedOn and CreatedOn. Each property is backed by the GetSystemX and SetSystemX helpers, which are keyed on PinOutProfilesMetadata.ColumnNames, and raises OnPropertyChanged when the setter reports a change. There is also a string-keyed setter with two branches. When the incoming value is a string, it is routed into the string wrapper (this.str). Otherwise a type check is done per column and the typed property is assigned. Text-only columns have no case in that second branch, and a comment says so. The nested string wrapper converts to and from the typed properties so the entity can be edited as text.

The schema now has four more columns, and none of them appear anywhere in this class. I need to add them at each of those three points. CableConductorList and SRCPinsCfg are text. TotalBundlesInLayer is a nullable Int32 and WireTagGuid is a nullable Guid. The Cable Conductors entity in the project-file DAL is getting CableConductorList, WireTagGuid and TotalBundlesInLayer at the same time. Using the same names and types here keeps the two layers consistent, which probably matters if values are copied between them.

I'll follow the file's existing pattern instead of inventing a new one. Typed properties go through PinOutProfilesMetadata.ColumnNames constants rather than literal strings. The Cable Conductors code uses a literal "TotalBundlesInLayer" in one place, but this file uses the constants throughout, so I'll stay with them. That means the metadata class needs ColumnNames entries for all four columns, and probably column metadata and property mappings as well. I still need to check where those live and add them, otherwise this won't compile. In the non-string branch, only TotalBundlesInLayer and WireTagGuid get cases: they check the runtime type string for "System.Int32" and "System.Guid". The two text columns get no case there, which matches how the existing comment treats text-only columns.

There are some edge cases. The non-string branch, like the CreatedOn case here, checks value.GetType() without first guarding against null. The Cable Conductors version adds a value == null check, but I'll match this file's current behaviour and not change null handling as part of this work. In the string wrapper, an empty or null string sets the typed property to null, and a null typed value reads back as String.Empty. TotalBundlesInLayer parses with Convert.ToInt32, so non-numeric text will throw. WireTagGuid uses new System.Guid(value), so malformed text will also throw. That is consistent with how the wrapper already treats bad input for the other typed columns.

Other parts of the code may also need updating, such as the query/column classes, the collection types, and any serialization or proxy stubs that list columns. I'll look for those. The actual database table also has to contain these columns, or loads will fail. The code that consumes pin-out profiles and populates these fields is separate work.

For tests, I want a round trip on each typed property. Setting a value should raise PropertyChanged with the right name, and setting the same value again should not. Through the string wrapper: "" should give null, a numeric string should give TotalBundlesInLayer as an int, and a GUID string should give a matching Guid. In the other direction, null should read back as an empty string. The string-keyed setter should accept a real Int32 or Guid for the typed columns and ignore a value of the wrong type. Finally, loading a row that contains all four columns should fill them in correctly.